The Kategorie tree window has three problems. Selecting a category by id fails when that node sits inside a collapsed parent. Moving the selection with the arrow keys is not handled like a click. Zmień does nothing when the selected category has been scrolled to the top of the tree. I want these fixed and covered by a test that drives the real window in a running program, so they cannot quietly come back.

Today the tree manager's Id setter only walks from TopNode through NextVisibleNode. That means a child such as Prąd under a collapsed Dom is never found, and with a scrolled tree even top-level nodes above the viewport are missed. UpdateClick and DeleteClick treat "SelectedNode == TopNode" as "the root is selected". TopNode is really the first visible node, so any category scrolled to the top is refused. Keyboard selection probably never sets the clicked flag, because Mono reports ByKeyboard only in BeforeSelect. I am fixing the manager to search the whole tree by tag, to compare against Nodes[0], and to mark keyboard selection as a click.

For the test, this class's pure data tests are not enough. I reuse BackupTests.Run with a new "Kategorie" job. It inserts Dom with Prąd plus enough categories that the tree scrolls. It then sets Id to 2 and records what the manager reports. Next it selects 05, sends a Down key through OnKeyDown, since SendKeys has no window manager to type into, and calls Zmień. Finally it scrolls 10 to TopNode and calls Zmień again. Recording modal titles only when DialogResult is still None keeps each dialog from being logged more than once. The test asserts that collapsed equals 2L and that the edit dialogs for Kategoria 06 and Kategoria 10 appear one after the other. It unloads the domain in a finally block.